The menu and store scripts wire up their event handlers by wrapping each method in an explicitly constructed delegate, spelling out types such as System.Action<LevelPack> or System.Action<System.Collections.Hashtable> at every += and -=. This is noisy and repeats the event's signature by hand, so every change to an event type means editing each subscription. I'd like these subscriptions written in the plain, idiomatic C# form across the UI code, and small leftovers like a double literal compared against a price cleaned up. How the game behaves must not change, including whether handlers are subscribed and unsubscribed.

In PackSelectMenu every subscription builds a fresh delegate by hand. Start hooks OnPurchasePack and OnPurchaseFailed onto the purchaser with new System.Action<DorberiaProduct> and new System.Action. The level pack and sale pack items get OnLoadPack and OnBuySaleClick the same way. The TryOrBuyMenu handlers OnBuyPackClick, OnTryPackClick and OnDismissPackClick are added on each locked-pack tap and removed again in DismissTryBuyDelegates. The price check compares pack.GetPrice() against the double literal 0.0.

Nothing here is broken. The explicit constructors are just verbose and restate each event's signature. C# converts a method group to the event's delegate type on its own, so I can write += this.OnLoadPack and let the compiler infer the type. If an event's type changes later, the subscription lines then follow it instead of needing hand edits. GetPrice probably returns a float, so I compare it with 0f rather than 0.0. That drops the widening to double. Strictly greater than zero gives the same result, so a price of zero or less still shows the empty label rather than "$0".

The one thing I need to be sure of is unsubscription. It relies on delegate equality, which compares target and method, not instance identity. That is why the old code could -= a newly constructed delegate and still remove the earlier one, and the same holds for the method-group form. DismissTryBuyDelegates and the other removals therefore still find and remove their handlers. The existing comments warn that handlers can pile up if the popup closes another way, or if login is tapped twice before a result. Those risks come from when subscriptions happen, not how they are written. This cleanup is about syntax, so I leave that timing alone and keep the comments accurate as they stand.

The same pattern appears elsewhere, so I apply it consistently. Store, SettingsMenu, SalePackItem, TrialCompleteMenu, PackCompletedMenu and StateUnsolvablePopup all subscribe with explicit new Action or System.Action wrappers. Several of their factory methods also assign AddComponent to a local only to return it, and ServerData does the same in a property getter and when returning a settings Hashtable. I return those expressions directly. I'll still check the remaining scripts for stray explicit wrappers so the style ends up uniform.

A test should pin down that behavior is identical. After a locked-pack tap followed by DismissTryBuyDelegates, raising onBuy, onTry or onDismiss must not reach the menu's handlers. A single tap must produce exactly one invocation, not two. For the back button, opening and hiding TrialCompleteMenu or PackCompletedMenu should leave InGameScreen.onBack without the Hide handler. I'd also check the price label for prices of zero, negative and positive values to confirm the comparison change altered nothing.